When StarMoney split-export lines are imported into an account, a cost centre given as a number is dropped: the split ends up with no cost centre. Only text values are looked up. Numeric cost centres should be kept on the split as its ID.

In AddStarmoneyZusatz, the split_Kost field is handled by a condition that probably tests whether the value parses as a number into kst. When it does not parse, the text goes through Global.GetKostenstelleID and the result is put on cUmsSplit.Kostenstelle. When it does parse, nothing is assigned, so the numeric value is lost. The doc comment even says so. The fix is an else branch that assigns kst directly. I would not send numbers through GetKostenstelleID too, because a numeric export value is already the ID and a name lookup on it would likely fail. I also need to update the summary comment.

One edge case still needs a look: the code does not check whether a parsed ID actually exists as a cost centre. I should also confirm that kst is set on every path that reaches the new else branch. A test should import one split with a numeric cost centre and one with a textual one. It should check that the numeric value is stored unchanged and that the text is resolved as before.